The generated REST client methods for AgencyOrPerson, and the matching ones for Media, PanicAlert and the storage containers, call the dictionary they hand to Gateway.PerformRequest "headers". Their comments say that the "where" criteria and the "refresh" flag travel as HTTP headers, and that a null where is sent as a null header value. Those values are meant to be query-string parameters. Anyone reading or extending these methods gets the wrong idea of how requests are built. The naming and comments should describe query parameters consistently in every one of these classes.

Each method here follows the same pattern. It builds an endpoint string, creates a Dictionary<string,string> named headers, sets body to "{}" and usually overwrites it with JsonConvert.SerializeObject of the model, then awaits Gateway.PerformRequest with the endpoint, body, HTTP verb and that dictionary. Most methods add nothing to the dictionary. Two do. upsertWithWhere adds "where" with where?.ToString(), so the entry can be null. getForReport adds "refresh" with refresh.ToString(), which gives "True" or "False".

The problem is in the name and the comments. They say these entries become request headers, and that a null where is stored as a null header value. The fourth argument of PerformRequest is meant for URL parameters, so the code describes a different mechanism from the one intended. That misleads anyone who wants to add a parameter, debug a request, or work out why the server sees "where" in the query and not in a header. I still need to read PerformRequest to confirm how it turns the dictionary into a query string, and in particular whether it drops entries whose value is null. The new upsertWithWhere comment will say a null where is left out of the query, so that claim has to match what the gateway actually does.

I rename the local to uParams and rewrite the comments. Another option would be to change PerformRequest's signature or add a separate headers argument next to it. Nothing in these methods sends real headers, though, so a second dictionary would only be noise. The gateway's contract is not what is wrong. The call sites mislabel it. Renaming a local variable does not touch any public signature, so no caller of patchOrCreate, replaceOrCreate, upsertWithWhere, replaceById, patchAttributes or getForReport needs to change. The request each method sends is also unchanged: same endpoint, verb, body and dictionary contents.

There are a few edge cases to keep in mind. For upsertWithWhere with no where argument, the dictionary still receives a "where" key mapped to null. Whether that key is omitted or sent as an empty value depends on the gateway, which is why I check it before writing the comment. For getForReport, the capitalised "True" or "False" now reaches the query string, and the comment keeps noting this so no one is surprised by it. The id substitution through endpoint.Replace(":id", id) is not affected. The same applies to the ":container" substitution in the container methods.

The same rename and comment fix has to go into every generated class that uses this pattern. That includes the Media and PanicAlert methods with their own upsertWithWhere comments, and the container methods getContainers, createContainer and destroyContainer. If only one file changes, the codebase is left half in each vocabulary. Because these classes look generated, the generator template probably needs the same change too, or the next regeneration will bring back "headers". That still needs a look.

A test should fake or intercept the transport and check the outgoing request. For upsertWithWhere with a where string, "where" must appear as a query parameter and not as a header. For upsertWithWhere with where left null, the test should pin down whatever PerformRequest does with a null value, so that the comment and the behaviour cannot drift apart. For getForReport, "refresh" must appear in the query string with the value produced by bool.ToString(). The test should also confirm that the methods adding no parameters send a URL with no extra query parameters.